Each time the Facebook sharing window opens, it takes a screenshot of the desktop and uses it as its background. The GDI bitmap handle made for that conversion is never released, so handles pile up every time the window is shown. In a long-running kiosk this can eventually exhaust GDI resources and break drawing. The screenshot should no longer leak a handle.

The window grabs the screen into a System.Drawing bitmap with Graphics.CopyFromScreen. It then calls background.GetHbitmap() inline inside the CreateBitmapSourceFromHBitmap call and wraps the result in an ImageBrush for layout.Background. GetHbitmap creates a new GDI object, and the caller owns it. Disposing the managed Bitmap does not free that handle, and CreateBitmapSourceFromHBitmap copies the pixels rather than taking ownership. So every opening of the window leaks one HBITMAP, and on a kiosk that runs for a long time these add up.

The fix is to store the handle in a local and release it in a finally block after the BitmapSource is created. Releasing it needs gdi32's DeleteObject, so I declare a private static extern P/Invoke for it in the same class. Since the pixels are already copied, deleting the handle right away is fine, and the Freeze call on the brush afterwards stays as it is. The finally block makes sure the handle is released even if the conversion throws. A good check is to open and close the window many times and confirm that the process's GDI object count stays flat.